Looking up a received CFE by issuer RUT, type, series and number forces callers to state whether they want the XML. Most callers, such as the new envelope-reception code, only need the record. The XML should be left out unless the caller asks for it.

CfeRecibido.Get, in its overload taking rutEmisor, tipoCfe, serie and numero, hands everything to EntityServices.GetCfeRecibidoByTipoSerieNumero. At present getAdenda and getXml are both required, and only cargarPropiedadesExtendidas has a default. Envelope reception, now being written in ProcesarSobre, probably needs to check whether a received CFE already exists. Loading its XML for that check is wasted work. I want a plain call to skip the XML without having to spell out false.

The smallest fix is a default of false on getXml. That is the same pattern cargarPropiedadesExtendidas already uses, and a default fits on getXml because the only parameter after it already has one. getAdenda stays required. Making it optional as well could make this overload collide in overload resolution with the Get by uuid, whose parameter list is also idEmpresa, a string, then booleans. Existing callers that pass getXml explicitly are not affected. A test should confirm that calling the overload without getXml returns the record with no XML loaded, and that passing true still loads it.